Some named constants are reused for values that have nothing to do with their names. The level-1 progress cutoff borrows INITIAL_ROW_COUNT, and the gem spawn chance borrows COIN_RANDOM_FACTOR. Readers are misled about what controls what. Make each value say what it is, without changing gameplay.

In RowFactory, the branch that chooses AddLevel1Row checks totalProgressInt against INITIAL_ROW_COUNT (16). That reads like a row count, but it is really a progress threshold. In row 2 of the level, gem tiles spawn when Random.value is below COIN_RANDOM_FACTOR (0.25f), a name that belongs to coins. The same thing happens in other classes: JUMP_RANDOM_FACTOR serves as an eye-fear threshold, and COLLECTED_ANIMATION_FACTOR serves as the depth multiplier. There I am writing the values in directly.

I would rather inline the literals than invent more constants or rename the ones shared by coins. INITIAL_ROW_COUNT then has no remaining use, so I delete it. COIN_RANDOM_FACTOR stays because it is probably still used for coins. The values must match exactly, so the comparison stays strictly below 16 and the gem check stays strictly below 0.25f. A test should pin that progress 15 still yields a level-1 row, progress 16 does not, and the gem probability in row 2 is unchanged.